The three target behaviours each derive directly from MonoBehaviour and still read placement from the old per-instance level config: JianBaDistance and JianBaX, plus JianbaSpeed for the moving targets. The game has moved to a static level config and shared move speed, and the loading manager is now reached directly rather than through the scene-singleton wrapper. The targets need to follow that so they build and place correctly, and share a common base type.

Today AnimalJianba derives from MonoBehaviour. In Start, outside PVP it reads GameConfig.GetInstance().config.JianBaDistance and JianBaX to place itself. It spawns its wall through BaseAllSceneSingleton<LoadingManager>.GetInstance(). The level config is now a static LevelInfo reached as GameConfig.config, whose placement fields are TargetDistance and TargetOffset. LoadingManager is reached by its own GetInstance, which GamePanelPvp and the other targets are switching to as well. So I point the non-PVP branch at GameConfig.config.TargetDistance and TargetOffset, and swap the wall instantiation to LoadingManager.GetInstance(). I make the class derive from Target, matching Jianba and SpecialJianba, so callers can treat every target kind through one base.

The PVP branch keeps pvpConfig.JianBaDistance but gains an explicit float cast. That field's type probably differs from the float distance, which I should confirm. The z computation, the random sideways offset sm and the shared JianBaCenter registration stay as they are. Since Target replaces MonoBehaviour as the direct base, I still need to check that Target derives from MonoBehaviour and has no members that clash with center, wall or Start. A test should place a target for a non-PVP level and confirm z equals TargetDistance minus PreLen, and that x starts from TargetOffset.